The logger's writer and its readers do not agree on how control messages in an ALF log are identified. The writer takes its codes from one set of names, the file reader from another, and the live-detection check from yet another spelling. As a result the pieces do not line up and may not build together. A log written by the logger must read back correctly: the state, name, size, version, start and live messages must all be recognised. I want one agreed set of control-message codes that every part of the project uses.

Right now the methods in this file that build control messages start each body with a short taken from ALFControlType: Control for the state message, then Name, Change, Size, Version, Start and Live. The reader's switch decodes the same leading Int16 as ALFMessage.ControlSubID with StateID, NameID and so on. The live check elsewhere compares against ALFHeader.ControlType.LiveID. These are three vocabularies for one on-disk field. Nothing in this file guarantees that the writer's "Control" is the number the reader treats as StateID. The first message is the one that carries the start time and stream definitions, so a mismatch there breaks parsing of the whole file.

The fix is to define the codes once, next to the message format, as a short-backed enum. Its members are named after what each message carries: State = 0, Name = 1, Change = 2, Size = 3, Version = 4, Start = 5, Live = 6, and a few beyond. Writer, reader and live check then all use it. I am not keeping ALFControlType as an alias, because two names for the same values is exactly the problem. In this file every header write switches to the new members, cast to short. That includes the state message, which so far passes ALFControlType.Control straight to WriteShort. It now writes ALFHeader.ControlType.State explicitly, which is 0. The other files, the reader's switch and the LiveID comparison, move to the same members. Anything else that still mentions the old names needs a look.

The main risk is changing a number that existing logs already contain. The enum values have to match what the writer produced before, and that is worth checking against old files. A test should write a real log through the logger and open it in the viewer. It should confirm there is no parse error, that the stream name from the state message appears, and that recorded data shows up. That pins down that written codes and read codes agree.